The codebase still uses the old `_3S.ElreVia` root namespace, both in `using` directives and in fully qualified type names. Everything needs to move under the `PELTELOR.ElreVia` root so the SFC object module and its neighbours agree on one naming scheme and keep compiling against the renamed assemblies.

Today this settings page imports Core, ActionObject, ProjectInfoObject, VarDeclObject, Core.Objects and Core.OnlineHelp under the `_3S.ElreVia` root, and it declares itself in `_3S.ElreVia.SFCObject`. The rename covers more than this file. Sibling SFCObject files such as `OptionControl`, `Common` and the input-assistant categories, plus the DUTObject and PLCopenXML code, all move together. So this page has to land in `PELTELOR.ElreVia.SFCObject`, or it would stop sharing a namespace with `OptionControl`. `OptionControl` creates `BuildControl` by its fully qualified name. I change only the root segment and keep every sub-namespace and the order of the imports, so the type lookup stays the same.

An alias or a compatibility shim would only leave two names around, so I am not using one. Qualified references elsewhere, in designer code and interface names, also need rewriting. Resource lookups keyed by type probably follow the namespace too, and embedded resource names still need a look. A full build is the real test. Beyond that, I want a check that the options dialog still opens with its Build tab populated.